The tests hard-code bare numbers in several places: the state block's allocation size, the air and ground speed error-sum offsets, and the navaid entry size and temporary-flag offset. The test class summaries also refer to numbered jobs that mean nothing to a reader. Tests should use named values, and the size should come from the product, so they stay readable and in step if the layout changes.

Right now BlockTest allocates the state block with calloc(1u, 59007692u). That duplicates AutopilotSize, which Module1 keeps private. The speed test declares local constants airSum and groundSum, and the tracking test indexes the fixes buffer with 120 and 113 directly. If the block grows, the test allocation could quietly fall out of step with the product. I'll make AutopilotSize internal and use it directly, which assumes the test project can see internals; that still needs a check. I'd rather expose the product constant than copy the value into the Offset class, because a copy could drift.

The remaining numbers belong with the other offsets in the shared Offset class: GroundSpeedErrorSum and AirSpeedErrorSum as int, and NavaidSize and NavaidTemporary as uint so they fit the calloc call and the byte-pointer arithmetic. The tests should keep checking exactly the same values as before. I'll also reword the summaries on FlightStateTests, SimulatorTests, HelperTests, WindowTests and NavigationTests so they describe what each class covers instead of job numbers. The bare 59007676 in the tracking test can stay for now.